The helicopter tests build the chopper through a helper that takes an engine-on flag. Every caller passes true, so the parameter is dead weight. The engine-fire sound is also left at its default play-on-awake setting, which means the test cannot tell whether a bullet hit really starts the fire sound or whether the sound was already playing. I want the helper to always build the chopper with the engine running, as the prefab does, and the fire sound to stay silent until the fire is hit. The breakage test should then check that the sound is silent before the bullet arrives.

Right now BuildChopper takes a bool engineOn and writes it into c.heli.engineConfiguration.engineOn. Both of its callers, HelicopterFliesAndBreaksWhenTheEngineFireIsHit and HelicopterPowerKeepsItsLimitsAndFixedUpdateStabilises, pass true. No test covers a chopper that starts with the engine off, so the parameter only suggests a variation that nothing exercises. I'll drop it and hard-set engineOn to true inside the helper. If an engine-off case is ever wanted, the parameter can come back together with a test that uses it.

The more important gap is the fire sound. The AudioSource that SendBreakeMenssage gets as audSource is created with a plain Add<AudioSource>, and playOnAwake is left at its default. If that default is true, the source may already be playing before anything hits the trigger. Any later check that the sound plays after a bullet would then pass without the bullet doing anything. That is probably how the real prefab is configured anyway: the sound should only start when the fire is hit. So I'll set c.fireSound.playOnAwake to false right after creating it, inside the same EngineHost.Build block, so it takes effect before any Awake runs.

In the flight-and-break test I'll add an assertion that c.fireSound.isPlaying is false just before the bullet is spawned and EngineHost.Trigger fires. That pins the starting state: silent after six seconds of flight and the steering checks, and only then hit. The assertions after the trigger should then show that the hit, and not setup, started whatever the breaker does. I still need to look at what SendBreakeMenssage actually does to the audio source, to confirm the existing post-hit checks line up with this.

The edge case I care about is ordering. If playOnAwake were set after the component had already woken, the new assertion would be testing nothing, so the setting goes right after the Add call. The power-limits test builds the same chopper. It inspects enginePower and how FixedUpdate stabilises it, not the fire sound, so the silent fire sound should not affect it. Apart from the call sites losing their argument, nothing else in this file needs to change.